Level 111's Free Cam is free once, then costs 30 crystals. The test stops at checking that the button shows 30 and never buys it. It should confirm that buying the paid Free Cam takes the crystals off the Start panel's counter at once, not later.

Today the refill/Free Cam test plays the free Free Cam on 111, releases it, and reloads 111. It then asserts that the Start Game button is active and that the Free Cam cost label reads "30". Nothing checks what happens when the player pays. I plan to give the player 50 crystals through GLStore.MenuInstance.GiveCrystals before reloading, tap the Free Cam button, wait 0.5, and assert that the Crystal counter's Balance text reads "20". This pins down the charge and also that the counter updates within half a second. I will extend the comment above the test to say so.

That assertion only holds if the balance before the grant is zero, or at least known. I still need to check what Play and the earlier refill purchase leave behind. The counter's update probably runs through TimerUtil. The test host builds that in its "Scene services" object with a default pause layer, so while the Start panel holds the game paused, the update would likely never tick. Setting pauseLayer to -1 there should let those timers run regardless.